The test class has its own private static helper that saves one example scene and loads that save into a freshly built one. It respawns player-built fields in the placing state and then marks them placed. The rest of the example project now needs this same save-and-reload setup. With the helper private to one test class, the logic would have to be copied. The save-reload behaviour should be reachable from the example scene itself, so tests and other callers share one definition.

Right now the test file carries a private static Load(p_saved, p_loaded, fields…). It asks the saved scene's SaveProjectManager for save data. It then creates each listed field in p_loaded at the original field's position with ConstructionState.Placing, and calls Load on p_loaded's SaveProjectManager. After that it sets every new field's Construction to Placed and returns the fields. Every piece it touches belongs to the loaded ExampleScene: CreateField, Project, Scene and Element. Only the saved scene's save data and the field list come from outside. So it reads as an instance method on ExampleScene that takes the saved scene and the field list, rather than a static taking both scenes.

I'll move it onto ExampleScene as a public Load(ExampleScene p_saved, params fields) and keep the doc comment about fields coming back as placing until their register loads. The body stays the same; only the p_loaded references become the instance's own members. The two call sites in the tests become loaded.Load(scene, …). One is the two-field case that indexes fields[1], and the other takes .Single(). They must keep the same field order so those indexes still mean the same fields. The private helper goes away entirely. Its System.Linq use moves with it to ExampleScene, which probably needs that using already. The existing assertions should hold: the growing field restores GrowingStage, and the fertilized field restores FertillizedStage with a null scheme. No new test is needed.